The metadata options dictionary for the archiver's data store pages pairs each label with the wrong MetaDataOptions value. Choosing "Unit", for example, sets an unrelated flag. Each displayed label must select the metadata option of the same meaning, so saved configurations reflect what the user picked.

MetaDataTypes maps MetaDataOptions keys to label resources. The resource properties have unclear names such as ibayx and ibadj, but they read as Unit, Comment1, Comment2, Timestamp, SignalName, SignalID and Identifier. The keys here are Time, Measurement, ProfileSettings, ExpressionList, Trigger, Profile and Archive, which don't correspond to those labels. Any code that turns a ticked label into a flag, or a flag back into display text, therefore lands on the wrong option. The resources are already in the right order for MetaDataOptions, so I keep every resource in place and only change each key to the option named by its label. The MQTT counterpart gets the same keys.

I should probably check that no other code still relies on the old option names, and that the display order still follows the dictionary. A test should pin that each label maps to the option of the same meaning. It should also check that a label set converted to flags and back returns the same labels.